The fee-mark options for freight, insurance and miscellaneous charges show a meaningless abbreviated label for option "2" instead of its proper Chinese description. Users picking a fee type see garbled text. Option "2" should read as per-unit freight, per-unit insurance and per-unit miscellaneous fee.

NORVATIA_FEEMARK, NORVATIA_INSURMARK and NORVATIA_OTHERMARK are arrays of ParamObj entries keyed "1", "2" and "3". The comments above the insurance and miscellaneous arrays say 2 means the per-unit fee. Yet each entry "2" carries a pinyin-style abbreviation ending in "(BFB)", apparently "percentage". That reads like a copied and romanised form of the rate label for option 1, not the per-unit meaning. Any dropdown or display built from these arrays therefore shows the wrong and unreadable text for that option. I fix it by replacing only the display strings with 每单位运费, 每单位保险费 and 每单位杂费. The keys stay unchanged, so stored values and any code that branches on "2" still work.

I could add a lookup or translation layer, but the other entries already hold literal Chinese text, so a plain string fix keeps things consistent. I still need to search the project for any place that matches on the old abbreviated text, such as report templates or string comparisons. A simple test should check that key "2" in each of the three arrays maps to its per-unit label.